The CutScene4 dialog's stage is given the cutscene's up and down buttons, the same way CutScene3's is. That suits CutScene3, where the buttons belong to the creature lesson, but not CutScene4, whose timed power-ups simply come along the lanes. CutScene4 should get a stage with power-ups only, and CutScene3 should keep its buttons, enemies and lesson enemy. The header comment should also say how a scripted run plays these scenes: CutScene3's creatures are tapped by name (Earthling-1, -2, -3 and Earthling), and CutScene4's power-ups arrive on their own along the lanes.

Both cutscenes get their DialogStage through a small helper, Stage, which adds the component to the cutscene's GameObject and stores whatever buttons it is passed. The story builder calls it for CutScene4 with upButton and downButton, and the CutScene3 builder calls it with the same pair. For CutScene4 the stage then gets only powerUps: those named PowerUp-DoubleDamage, PowerUp-Ethereality and PowerUp-Regen from the GameController's list, one per lane. For CutScene3 it also gets the enemies holder and a tutorial Earthling. CutScene4 has no use for the buttons, since its power-ups come along the lanes. So handing them over there is wrong, or at best noise, whatever DialogStage does with its buttons.

Once CutScene4 stops passing buttons, CutScene3 is the helper's only caller. A params helper kept for one call site hides more than it saves. I'll inline it: CutScene4 adds the DialogStage directly and leaves buttons unset, and CutScene3 adds it and sets buttons to its up and down pair explicitly. I'll also extend the header comment so a scripted run knows to use `tap Earthling-1` (-2, -3) and `tap Earthling` in CutScene3, and that CutScene4 needs no button presses. One edge case needs a look before I rely on it: buttons will now be null on CutScene4's stage, so I have to check that DialogStage tolerates a null or empty buttons field and doesn't iterate it blindly.

A test should build the story and check three things. CutScene4's DialogStage has no buttons and exactly the three timed power-ups. CutScene3's stage still has both buttons, the enemies transform and the Earthling lesson enemy. A scripted run through CutScene4 should finish as the power-ups arrive along the lanes, without any button input.